The VAT-rate lookups for acquisition and works costs, GetVatRateOnAcquisition and GetVatRateOnWorks, read the rate through a nested VAT object on each cost item. That access no longer fits how cost items expose their VAT percent. Both methods should return the first non-null VAT percentage for their cost list, as they do today.

Right now GetVatRateOnAcquisition and GetVatRateOnWorks map each entry of BusinessAcquisitionCosts and BusinessWorksCosts to cost.Vat.Percent.GetValue(). They then take the first value that is not null, or null when the list is empty or every value is null. The problem is the path cost.Vat.Percent. The cost items probably offer the percentage directly as VatPercent now, so the nested path has to go. Another approach would be to add a first-item helper, like the FirstItem property now on the collection in DRABETRO.BL.Core, and read the rate only from the first cost. That would lose the current behaviour of skipping costs whose rate is empty, so I keep the Select/FirstOrDefault shape and change only the property path.

Edge cases stay as they are: an empty list still gives null, and a leading cost with a null rate is still skipped. One thing I still need to check is whether VatPercent can itself be null on a cost. The old nested path could have failed the same way. A test should cover an empty list, a list whose first cost has no rate, and a list with mixed rates, and confirm the first non-null value is returned. Other places that read Vat.Percent probably need the same update.